When several windows open in the same frame, they show in reverse: the last one opened comes up first. Callers open windows backwards to get the right order, and the build list's first-time talk ends up hidden under the list until the field brings it back. Buying a secret blueprint from the merchant shows its dialog, the floor and the closing talk in the wrong order. Windows should appear in the order the game opens them: the build list's talk before the list, and the merchant's purchase flow in sequence. Tests should lock in both.

Today the form manager's Push appends the form to the top of the stack and runs its Init right away. If a form opens two windows in one frame, the second one sits on top and shows first. EndMonth works around this by pushing its event windows in reverse, and its comment says so. The build list's talk 50 gets pushed underneath the list when the list takes the keys. The field's Update then checks whether it is still at the bottom and, if not, moves the window just below the top back onto the top. That is why the current FieldTests build test selects a tenant, sees the field on top, runs one more frame, and then expects talk 50 (type 0) to appear over the field.

The ordering problem belongs to the stack, not to each caller. Having every caller reverse its pushes is fragile, and it doesn't work at all when the pushes come from different places. So MyFormBase.Push will pass itself as the pusher. The manager will insert the new form directly above that pusher, beneath anything the pusher opened earlier that is still open. Init will be delayed until the form first reaches the top, and Finish will run only for forms that were actually started. A form pushed by a pusher that has already left the stack goes beneath that pusher's first still-open form, or on top if there is none. Once this is in place, the field's bring-back logic is no longer needed, and EndMonth's talk-then-window pairs can be pushed in natural order.

This changes the flow the build test relies on. Talk 50 now comes up first, before the list. The test has to keep pressing SELECT while the top window's type is 0 and only then expect type 19. The old step of closing talk 50 after the tenant is placed goes away. The money check after that stays as it is.

The merchant test is where the ordering matters most, so I'll make it follow the whole purchase rather than only checking that the merchant appears. I need a helper that presses SELECT on each window as it comes to the top. For each new top it records the window's type followed by the texts it drew. It stops when the field is on top or a given window type appears, and it is capped at 80 iterations so a stuck window can't hang the run. A second helper will set the month counter to one before the target month, end the month, assert the SKILL_BUY_TOP window, move down twice and select, then use the first helper to walk through the greeting until TYPE_SKILL_BUY_SECRET is on top.

The test keeps the existing check that ending month 2 brings no merchant. Then it opens the blueprint list at month 3 and buys スイーツ横丁. It checks that 200 comes out of lngs[0] and that spFloor_numFind[0] is set. The windows then have to appear in this order. First a type-1 window with the purchase message. Next, the blueprint talk. Next, a type-28 window that shows the floor as not buildable, along with the thank-you line. Last, the hint about the floor encyclopedia.

Finally, with depart_lv set to 1, a visit at month 9 should offer グルメ街 in the same floor window. That shows the offer follows the player's level from the next visit on. The MenuTests build-list test needs the same reordering as the field build test.